Tapping or dragging on the custom image in the Android renderer reports the wrong colour, because the pixel it samples is offset from the spot the user touched. The colour reported for down, move and up touches should come from exactly the touched point on the image, wherever the view sits on screen.

The touch handler passes args.Event.RawX and RawY to getHexValue for Down, Move and Up. Those are screen-absolute coordinates, so they include the status bar, the action bar and the view's own position. The bitmap lookup, though, wants a point relative to the view. So every sample is shifted by the view's screen offset, and touches near the bottom or right edge may map outside the intended area. GetX() and GetY() return coordinates relative to the view that received the event, which is the frame the bitmap lookup expects. I prefer that to subtracting the view's on-screen location from the raw values, which adds code and is easy to get wrong.

getHexValue probably still scales view coordinates to bitmap pixels and clamps the bounds. That needs a look, because the view size and the bitmap size can differ. A test should touch a known pixel in a view placed away from the screen origin and check that the reported hex value matches that pixel.